The three case endpoints in the code enforcement controller (case lookup, CaseDetails and CaseActions) use local variable names that say nothing about what they hold: a vague name for the backend service object, a generic string list for validation messages, a bare string for the case number, and an awkward name for the backend result. This makes the duplicated validation and call logic harder to read and review. Other controllers have the same problem. Give these locals descriptive, consistent names so the code reads clearly. Every endpoint must behave exactly as it does now.

Each of the three actions has the same shape. It creates a `FusionService` for its program (CEAPII01, CEAPII02 or CEAPII03) as a dynamic called `dcc`, then calls `FusionService.Authorize`. It collects validation messages in `stringList` and trims and URL-decodes `caseYear`. It URL-decodes `caseNumber` into a local named `str`, checks it and pads it to 8 with `Helpers.FillZero`. If anything was collected, it returns `FusionService.ErrorResult("8888", ...)` with the messages joined by ", ". Otherwise it assigns the program parameters, executes into `dynamicNeedLogging`, logs that through `Global.LogInfo` with the CodeEnforcementController class logger, and returns it. The logic is fine. The names are the problem. `str` hides that it holds the padded case number, `stringList` hides that it holds errors, and `dynamicNeedLogging` names a side concern instead of the thing itself.

I plan to rename `dcc` to `svc`, `stringList` to `errors`, `str` to `caseNum` and `dynamicNeedLogging` to `result`, identically in all three methods. Other controllers are getting the same cleanup: `jdeResult` and `gkp` become `result`, and a misnamed `paymentRequestResponse` becomes `paymentRequest`. A reader moving between controllers then sees the same name for the backend result everywhere.

The three methods repeat the year and number validation almost line for line, which invites pulling it into a shared helper. I am not doing that here. A pure rename can be reviewed by eye and carries no risk to behavior. Extracting the validation would change how errors are gathered and ordered, and it deserves its own review. Renaming the `caseYear` and `caseNumber` parameters is also out. They are bound from the route templates such as `CaseDetails/{caseYear}/{caseNumber}`, so those names are part of the public contract.

The main trap is that the service object is dynamic. Everything assigned on it, such as `CASYER`, `CASNBR`, `MODE` and the `AT_AT_CASYER`/`AT_AT_CASNBR` pair used by CaseDetails, is resolved at run time. An overeager rename tool or a typo there would still compile and would break the backend call silently. I will rename only the local variable on the left of the dot and leave every member name and the `"F"` passed as MODE exactly as they are. The same care applies to the error message strings and the "8888" code, since callers probably match on them.

Nothing else needs to move. The order of operations stays the same: construction before authorization, validation collecting both messages before the single early return, padding after the checks, and logging only after `Execute`. Within each method, every reference has to be updated together, because a missed `str` or `stringList` would fail to compile, and so would a missed one in a dynamic context.

A test should pin behavior, not names. For each endpoint it should check that an empty year, an empty number, or both produce one "8888" result with the messages joined by ", ". It should check that a non-numeric year or a number longer than 8 digits is rejected. It should check that a valid short number reaches the backend padded to 8 digits under the correct parameter names, including the AT_AT_ names for CaseDetails and MODE set to "F" for CaseActions. Finally, it should check that the value returned from `Execute` is the value the endpoint returns.